The wrapper checks call success and the throw-on-error switch in several different ways: a status constant copied onto the native import class, an error-code constant, an `LV_OK` value, and the switch read from more than one class. There are also two entry points for one native enum lookup. I want a single, consistent way to write the success check and the throw switch across the wrapper, so the classes read and behave alike.

`SynViewDll` currently carries its own `LVSTATUS_OK`, which just copies `LvStatus.LVSTATUS_OK`. Meanwhile the event, interface and device wrappers compare against `SynViewDll.LVSTATUS_OK`, `LvErrorCode.LVERR_NO_ERROR` or `(int)LvStatus.LV_OK`. They also read the throw switch from `Module1` or `LvLibrary`. I am dropping the alias so the import class only declares imports. Every check will compare with `LvStatus.LVSTATUS_OK` and read `LvGlobals.g_bThrowErrorEnabled`. Rewriting the comments that mention `LV_OK` is part of the same sweep. Any caller of the alias, or of the old switch locations, in files I have not touched yet still needs a look.

I am also removing the second `LvGetEnumStrByVal` import, the one that takes `UInt64 pFtrAccess`. It exists only so callers can write a literal 0, and it keeps a pointer argument typed as a plain integer. With only the `IntPtr` form left, a literal 0 probably no longer compiles for that argument. Those callers need `IntPtr.Zero`, so I have to find and update them.

A test should pin down three things:
- With the switch on, a failing call throws an `LvException` carrying the status code.
- With the switch off, the code is returned and no exception is thrown.
- The enum-name lookup still works when given `IntPtr.Zero`.